The campaign map and the mission details screens cannot be opened in the host's generated front-end scene. Their code reads many serialized references without checking for null, and the map expects chapter and mission objects that follow the game's data. The mission details screen also switches to a camera position the scene does not have, and FrontEnd.ChangeCamera throws when a name is missing. I want both screens to build and open cleanly, with the map's chapters and missions taken from the game's data in Resources/, so campaign flow can be exercised in the host.

Today this table tells the scene builder four things per component type. It lists the components that must sit beside it. It names the serialized references to fill with blanks. It says which types start inactive. It lists the children the code finds by name. Children entries are plain names only, and they are honoured only for a component or for a blank GameObject field. Blanks made for array elements get no children at all. There is also no way to set a value that depends on the game's data. Every scene value is a fixed "Type.field=value" string. The FrontEnd.m_FE3DCameraPositions list has no "FEScreen_MissionDetails" entry, so opening mission details would throw in ChangeCamera.

The campaign screens need more than that. UIScreen_CampaignMap, UICampaignMissionButton, UICampaignChapterPanel, UIMissionDetails, UIMissionChallenge, LeaderboardPanel and UIRewardView all dereference many fields directly. Several of those must be a specific subtype, so I use the "field:Type" form, for example m_chapterPanelTemplate:UICampaignChapterPanel and m_selectedTweener:PTTweenSequencer. MapElements.m_chapters must hold one root per chapter after the prologue, then the patrols' root last. Each root holds a MissionModel per mission, named by its ID, and the model takes its mission index from that as it wakes. The mission button template also reads its m_missionID as it wakes. A challenge row's medals are looked up as a lit star under a "Lit" child, and that star must carry an Image.

A fixed string cannot express either of these, because the number of chapters and the mission IDs come from GameData. So I add a table from component type to an action that runs on the component as the scene is made. MapElements gets a builder that walks GetNumChapters and GetPatrols. The mission button gets chapter 1's first level ID. To set values the same way a scene does, I reuse SceneBuilder.SetValues and make it public rather than writing to the fields by hand. For the medal stars I widen the Children spec to take paths ("a/b") and a component type ("name:Type"). That keeps one table instead of adding a second one for nested children.

Some details need care. The array sizes are fixed by what the code indexes. m_challengeHolders gets 2, since a mission has at most two challenges in the data. m_medalIcons gets 3, and MissionIcons.m_sprites gets 12, one per MissionIcons.SpriteID. Both the chapter loop and the button's mission start at chapter 1, which skips the prologue. Because the values are read as the objects wake, the data actions have to run before Awake. I still need to check that the builder adds and fills components before the objects activate. The mission details hierarchy also nests blanks deeper than before: details, then challenge holder, then challenge, then its tweeners. So the blank depth limit has to rise from 4 to 5.

A few supporting changes go with this. UIScreen_CampaignMap must carry a PTUIIndexBasedSpriteToggler. The mission button must carry a CanvasGroup and a PTTweenAlpha, because it fades its title's parent in. In SceneBuilder, I factor the child creation into one helper that understands paths and types. It is applied to components, to blank fields, and now to each array element, looked up by "Type.field". The builder also calls the new data actions after adding children and before filling blanks.

A test should build the front-end scene from Resources/ and open both screens without exceptions. It should check that m_chapters has one root per chapter after the prologue plus patrols last. Each root should hold models named by that chapter's level IDs. The template's m_missionID should equal chapter 1's level 0. Each medal icon should have a "Lit/Star" child with an Image. Finally, ChangeCamera("FEScreen_MissionDetails") should not throw.